Two problems show up in challenge waves and boss waves. Challenge enemies land in the wrong spots on the grid, as if their row and column were swapped, so the formation looks wrong. The level 30 boss is created loose in the scene and is not grouped under the wave that spawned it. That means anything that treats a wave's children as its enemies does not see the boss. Challenge enemies should take their intended grid cells, and the boss should belong to its wave like other wave-spawned objects.

In the challenge-wave setup, each loop calls createL1ChallengeEnemy through createL10ChallengeEnemy with the arguments (row, col). The placement I'm seeing fits a mismatch with the parameter order those helpers expect. Probably their signatures take the column first and then the row. I still need to confirm that in the helper definitions. If the order is column first, the right fix is to pass (col, row) at all ten call sites. I prefer that to renaming or reordering the helpers' parameters, because other callers may already pass column first, and changing the signatures could break them without any warning. Ten identical swaps keep the fix local and easy to check.

In createl30Boss, the BossEnemyLvl30 is built on a new GameObject and never gets a parent. Its position is then sent through the createBossL30 notification. Setting bossEnemyLvl30.transform.parent to the wave's transform makes the boss part of this wave's hierarchy. It should then get cleaned up or counted with the wave, if other code does that through children, which I should check. Setting the parent happens before the notification positions the boss, and the default transform.parent setter keeps world position. The posted Vector3 therefore probably means the same thing as before, but I should check how the listener applies it, in case it uses localPosition.

A test should spawn a challenge wave with a known row and col and check that each enemy sits at the cell those values give. A non-square case matters most here, since it is the one where a row/column swap shows. For the boss, a test should check that after createl30Boss the boss's parent is the wave's transform and its world position matches the posted value.